In GeoObjectsManager, the list that collects triangle indices for each facade is named `tinglesList`, which is misspelled and hides what it holds. It should carry a clear name that says it stores triangle indices. Behaviour must not change. This makes the facade-building code easier to read and maintain.

While building each facade, the loop in GeoObjectsManager fills two local lists. `coordList` holds the vertex coordinates. `tinglesList` gets each entry of `trianglesArray` cast to int, and these entries are vertex indices in groups of three. Both lists are then passed to `facade.setSurface`. The name `tinglesList` is a misspelling of "triangles" and does nothing to help a reader, especially next to `trianglesArray`. I'm renaming it to `trianglesList` so it reads as the int counterpart of that array. This fits the spelling cleanups in the surrounding calibration and experiment code.

The variable is local, so only its declaration, the Add call, and the argument to `setSurface` need to change. Nothing outside the method refers to it, and no signatures change. Because this is purely a rename, no new test is needed. It only needs to compile, and facades should still load with the same triangles and the same "Added face name" log output.